When the login passes a token it can cancel and the website never answers, the request should still give up after the usual 30-second limit and come back as an ordinary unknown error. It should not hang, throw, or be sent twice.

Server.GetServerSettings takes a CancellationToken, and the login passes one it can cancel. I suspect the request path behaves differently when a caller token is supplied. The 30-second limit may probably be lost, or the resulting cancellation exception may escape, instead of becoming a response whose Error is Error.Unknown. I still need to check exactly how the timeout and the caller's token are combined. Whatever the fix is, a timeout must map to the same error as any other failure, and the request must not be retried.

To pin this down, I use the Responder helper with null XML. It points the app's server field at a local listener that records each request body and never replies. I pass a token from a fresh CancellationTokenSource that is never cancelled, so only the timeout can end the call. The test asserts that Error.MessageID equals Error.Unknown().MessageID and that exactly one request reached the website. The test will take about the full timeout to run.